When a touch or mouse press on a form triggers the yes/no confirmation box, the control that was pressed can keep holding the mouse. The box then misses the user's first click or touch. The box must get input right away, without an extra tap.

The BoxOuiNon constructor stores the question and mode. It then starts a separate thread that runs the splash form through Application.Run, and it blocks until the user answers. The question is usually asked from inside a mouse-down or touch handler on some control. That control still has mouse capture, so the first click meant for the new box goes to the old control. Since the box runs on another thread, it cannot take capture back by itself.

I am releasing capture before the thread starts. I walk every form in Application.OpenForms and set Capture to False on each form and, recursively, on every child control. I can't reliably tell which control asked the question, so clearing capture everywhere is simpler. It is also harmless: forms that hold no capture are unaffected. This runs on the caller's thread, which is probably the UI thread that owns those controls. If a caller ever builds the box from a non-UI thread, that assumption needs checking. A test should confirm that a box opened from a mouse-down handler accepts its first click.